The test classes each carry their own private helper for starting a battle from the menu and for playing it forward while clicking new-enemy cards away. The combat tests and the GUI tests differ slightly in how they do this. The GUI tests play in one-second waits with their own timeouts, while the combat tests step frame by frame. Some tests also repeat the start sequence inline. I want one shared way to start a battle, optionally with saved progress, and to play it until a condition holds, so that every test drives a battle the same way.

Today the combat test class defines a static Battle(seed) that starts a fresh TestGame with that seed, waits 2 seconds, clicks PLAY and waits 3. It also defines a static Play(game, seconds, done) that runs seconds times 30 frames. On each frame it either clicks CONTINUE when that button shows or calls Engine.Step, and it returns early once done says true. The GUI test class has its own Battle. That one saves the weapon-switch unlock plus an optional save action and waits 5 seconds after PLAY. Its PlayUntil advances in whole-second waits and asserts on a timeout. One GUI helper also starts its battle inline with the same menu sequence.

So there are two subtly different play loops. The one-second loop can overshoot the moment a condition becomes true by up to a second, and it only checks for the CONTINUE card between waits. The frame loop in the combat tests is the finer one, so that is the one to keep. I want both the battle start and the play loop to live on TestGame itself, where any test class can reach them.

I'll add TestGame.Battle(seed, save) as a static. It applies the optional save through Saved, falling back to an empty delegate, then starts and runs the same wait 2, click PLAY, wait 3 sequence the combat tests use. I'll also add game.Play(seconds, done) as an instance method, carrying the combat loop over unchanged. The one difference is that it returns true when done stopped it and false when time ran out. The combat tests ignore the result, as before. The GUI tests can wrap it in Assert.True to get the failure their PlayUntil gave them.

I considered keeping the GUI Battle's hard-wired weapon-switch unlock. Putting it into the shared Battle would be wrong, because combat tests don't want it. Instead, callers pass PlayerData.SetUnlockWeaponSwitch as the save action. The 5-second settle in the GUI version becomes 3, which matches the combat tests. Tests that then play until a condition shouldn't depend on those extra two seconds, but it is worth checking that the research, pickup and pause tests still reach their conditions within their time limits.

Edge cases follow from the return value and the frame cadence. A test that waits on a condition that is already true still steps once before checking, just as the combat loop does now. The pickup test used to wait 3 seconds with a plain wait. It should play 3 seconds instead, so an enemy card appearing then gets clicked away. The combat tests change only mechanically: Battle(seed) becomes TestGame.Battle(seed), and Play(game, …) becomes game.Play(…). Their assertions stay the same.

The other test classes also lose some tests that only re-checked menu start, PLAY loading the battle, muting, and hand-edited saves. That pruning is separate from this work, though the PLAY sequence is still covered by every Battle call. For tests, the combat suite exercising the shared helpers is the main check. The GUI tests now assert that Play returned true, which pins down that the shared loop actually reports reaching its condition rather than silently running out.